The code that turns a ZZML scene graph into Piccolo nodes (canvases, text, paths, buttons, check boxes, radio buttons, text boxes) no longer builds. The ZZML node types now use different enum member and property names and their own enum types. Their bounds are no longer a RectangleF. The client control types are now reached from the client namespace instead of their old sub-namespaces. The conversion needs to compile against these types again and produce the same widgets, styles, alignments, path shapes and focus settings as before, because every tile's UI is built through it.

This code walks a ZZML scene-graph node, switches on its type name, and builds the matching client object. A canvas gets its bounds. A text widget gets its font style, alignment, editability and input mode. A path turns its elements into points and closes itself on a close element. A button gets its type, images, colours and content alignment. Every drawable then gets focus ids and a bounds mode. Right now it refers to ZZML members and namespaces that have changed, so it fails to compile.

There are several separate causes. The ZZML font-style, text-alignment and path-element enums now use capitalised, descriptive member names: Bold and Italic; Left, Center and Right; LineToRel, MoveToAbs, HorRel, VerAbs, ClosePath. The path element's D1 and D2 are now Data1 and Data2. The ZZML input mode, button type, content alignment and bounds mode are now their own enum types, so they no longer assign directly to the client's InputMode, ButtonType, ContentAlignment and BoundsMode. The ZZML canvas bounds is no longer a System.Drawing RectangleF. The control, effect, event, resource and location types are now reached from the client namespace, so the old using directives and the fully qualified ValsaVio.Client.Controls.Button and Text names have to go. Once those usings are gone, the bare name Program is probably ambiguous or resolves to the wrong type. I want the scripting runtime's Program.

For the simple renames I update the case labels and member accesses and keep the mapping logic as it is. For the enum-to-enum assignments I cast rather than write a switch per value. This only works if the ZZML enums mirror the client enums value for value, so I need to check that each pair declares the same members in the same order, with the same underlying values. A mismatch would silently change behaviour. Where the names already differ, as with font style and text alignment, the existing switches stay. For the canvas I build a RectangleF from X, Y, Width and Height, which is what the other cases already do for buttons and text boxes. For Program I spell out ValsaVio.Common.ScriptingRuntime.Program on both the field and the property. A using alias would also work, but only two spots need it.

The path semantics must not drift. The relative line and move cases still only seed the first point and otherwise just track the last position. The absolute cases still add a point. The horizontal case still treats its relative and absolute forms the same and reads Data1 as an absolute coordinate, as the existing comment says. The vertical cases still reuse the last X. ClosePath still marks the path closed. I am renaming here, not fixing the relative handling.

Other code has to agree with this. The control's partial classes and the new zero-menu tabs already use Button, Text and Canvas without a sub-namespace. Any remaining file that imports the old Controls, Effects, Events, Resources or Locations namespaces will need the same cleanup. I also want to check that ContentAlignment resolves to the client enum and not to a System.Drawing type, since System.Drawing is still imported here.

A test should build a small ZZML graph and check the result. The canvas should keep its exact bounds. Bold, italic and regular text should map to the right FontStyle. Each alignment should map to the matching TextAlignment. Every ZZML input mode, button type, content alignment and bounds mode value should land on the same-named client value. A path using each element kind, ending with ClosePath, should yield the expected points and a closed flag.